In the financial main report, the field that holds the report instance is called `currentReport`. The field that holds the cast data source is called `Collection01`, which says nothing about what it contains. Several letter reports are getting the same cleanup, so their instance and data-list fields end up with names that describe their role.

I want this report's two fields renamed in the same spirit, with every use updated. Report output, grouping and export must stay exactly as they are. This is about readability and consistency for whoever maintains these reports next.

The report's code keeps two pieces of state outside any method. The first is the report itself, assigned as `currentReport = this` in the try block right after the FinancialSC parameter is deserialized, before the "I" report-type check. The second is `DataSource` cast with `as List<ReportFinancialSC>` and stored in `Collection01`. Both the client-wise export branch and the later per-client method do the same thing with that list: sort by NCLTDPID, group by CCLIENTBOID, and take the first row of each group to build `BoWiseGroup`. Each loop pass then re-queries the list for the rows that share that client's BOID. Nothing here is broken. The trouble is that `Collection01` tells a reader nothing, and the same kind of field is being renamed in the other report classes alongside this one.

I'll rename `Collection01` to `reportDataList` and the instance field to `secondReport`. I'm keeping it a pure rename and leaving the logic alone. The comments around the as-cast and the grouping describe the current behaviour exactly, and folding a behaviour change into a naming cleanup would make both harder to review. The per-loop local `Collection02` is also a poor name, but it is method-local and stays out of scope for this pass. Keeping the change to the class-level fields keeps it easy to check. I don't have a fully clear reason why the instance field becomes `secondReport` rather than the `subReport` used in the letter reports. It probably reflects how this report is used, and I should confirm that against its callers before settling on it.

The fields are assigned and read in this file but probably declared elsewhere, likely in the designer partial or a shared base. That declaration has to be renamed in step, or the build fails. I also need to look for other readers of these fields, such as event handlers, script callbacks or sibling classes. A missed one would either fail to compile or, if it is reflection- or string-based, fail quietly at runtime. Both occurrences of the data-list assignment and both grouping and filtering queries must change together, so the two code paths keep reading the same list.

Since the intent is zero behavioural change, the main check is a clean build, followed by a run of the client-wise export on a data set with several BOIDs. That run should give the same per-client files and log output as before, grouped by CCLIENTBOID in NCLTDPID order. A test that pins the first-row-per-client selection and the per-client row counts would catch any slip where one path still reads a stale or differently named field.